The local variable that holds the anchored word's text location, used to place the popup below it, has the unclear name `kachoramke`. Give it a name that says it is the position of `gLenger` (the anchor), so the positioning code is easier to read. Behaviour must not change.

The method gets the document location of `gLenger.Offset` and stores it in `kachoramke`. It then builds a `TextViewPosition` from that location and asks the view for the visual position of the line bottom, minus `ScrollOffset`. If the resulting Y is below zero or above `ActualHeight`, the popup is closed. The value is only a location derived from `gLenger`, but the name `kachoramke` says nothing about that, so the link to the anchor is lost when reading this code. I am renaming it to `lengerOrni`, meaning "the anchor's place", which fits the Uyghur naming already used for `gLenger`.

This is a pure rename. The variable is local and the name appears at only its declaration and its one use in `GetVisualPosition`, so nothing else needs to change. No test can observe the difference; it only needs to keep compiling with the popup placement unchanged.